Speech started with its sound turned off still plays the speaker's voice beeps. Muted lines should stay silent, and lines with sound enabled should keep beeping through the speaker's SpeechAudio. The speech's sound setting needs to be respected so that silent dialogue really is silent.

BeginSpeech takes a sound flag as its last argument, and the instance it creates probably records it as Sound. However, PlayAudioBeep in DialogManager ignores that flag. It reads the instance's Character and always calls SpeechAudio.PlayOrNull with the character's Pitch, so every speech beeps. The simplest fix is to return early from PlayAudioBeep when instances[instanceId].Sound is false. That puts the check where the sound is made, so every caller of the beep is covered. Gating each call site, or never scheduling beeps for muted speech, would spread the same check around. Whether other audio paths also need the flag still needs a look.

The test should run the same line twice, once with sound false and once with true. It builds a DCharacter whose SpeechAudio is an AudioSourceRandomizer on an object with an AudioSource, waits a moment, and asserts that Sources[0].isPlaying equals the flag. CancelSpeech and a wait between runs keep the first case from leaking into the second.